The Omgeo service contract declares GetBlockReferences in a form that cannot be used as intended. Callers need to pass a set of block references and read back whether the trade is blocked. Its parameter names are also misleading. The contract and the client proxy should describe the operation correctly, so that callers compile against the real shape.

Today IOmgeoService.GetBlockReferences takes a single String named ToArray, and IsTradeBlocked is passed ByVal. That means a caller cannot hand over a list of references, and it can never see the blocked status the service works out. The names are also confused. There is both trdTyp and tradeType, and the last argument really seems to be a product kind. GetBondTrades and GetEquityTrades take a parameter called MF, which says nothing. The argument is probably the Omgeo flag used to filter trades.

I'll change the first parameter to a String array called blockReferences and make isTradeBlocked ByRef. The second and last parameters become tradeType and productType. MF becomes OmgeoFlag in both trade getters. The client class that implements the interface has to follow in step, because its Implements signatures must match exactly and it forwards straight to Channel. Existing call sites that pass a single string, or that rely on the old positional meaning of tradeType, still need a look. A test should check that an array passed through the client reaches the channel unchanged and that isTradeBlocked comes back updated.